The table data code in the Tables.Data namespace still calls into several older helper classes. These are RevitUtils for the view-type check, display-unit conversion and workset listing, and CompareUtils for value comparison. Those helpers are being retired across the add-in, so this file needs to stop depending on them. Reading, writing and comparing parameter values must behave as they do now. That covers view family types for the special category, display-unit doubles and looking up user worksets by name. The file should then build against the consolidated helpers.

Today this file reaches into RevitUtils in three places. It uses RevitUtils.IsViewType to filter ViewFamilyType elements for the category cast from -2000279. It uses RevitUtils.ConvertFromInternalUnits when GetValue returns a double in display units. It uses RevitUtils.GetWorksets to find user worksets in GetIntegerValueFromText. SetValue also uses CompareUtils.AreEqual to skip writing when the new value equals GetValue's output. Other files in the same effort are swapping calls like ElementHelper, CollectorHelper and GeometryUtils for inline collector code and consolidated helpers. The display-unit conversion there already goes through ToDoubleRounded, so this file should follow the same pattern.

I'll call the unqualified IsViewType, ToDoubleRounded and CollectWorksets, and use Utils.Helpers.ValuesEqual for the comparison. These names are probably already imported into the namespace by the rest of the effort, so that is worth confirming when I build. The GetElements(Of T) and GetElementsOfCategory extensions now live alongside the other table helpers, so those call sites keep compiling unchanged. One point needs care: ToDoubleRounded may round, while the old conversion did not. The comment says SetValue converts back with the same flag. If reads are rounded and writes are not, an unchanged cell could still compare equal, since the comparison runs against GetValue's own output. But a value that differs only past the rounding could read back differently, which needs a look. ValuesEqual also has to treat Nothing, labels and booleans the way AreEqual did. Otherwise unchanged cells would start writing to the model.

A test should pin down three things. A double parameter read with UseDisplayUnit should give the expected display value. Setting a cell to its current displayed value should return False. A workset name should resolve to the first matching user workset, and an unknown name should not resolve.